FrmSheet still calls the shared helper classes by their old Sila-prefixed names: the combo-box delete-button support and the order-workflow settings. The rest of the application, including FrmItemJard, FrmFatora and FrmMakhzonHaraka, is moving these helpers to the product's new naming. The sheet form should refer to them under the new names, so the project builds against one consistent set of helpers. Its behaviour must not change. The clear button on the branch, document-type and account pickers must still empty the field without reopening the list. The document-type list must still hide the hidden types.

FrmSheet has three kinds of picker: the branch name, the document type name, and a shared handler for the many TreeName_* account fields. Each ButtonClick handler first asks SilaComboBoxEditDeleteSupport.IsDeleteButton(e) whether the delete button was pressed. If it was, the handler calls MarkDeleteButtonClick(sender) and clears the field. The branch handler blanks BranchID and BranchName directly. The other two route a synthetic Keys.Delete through their KeyDown handlers. The matching Click handlers begin with ConsumeDeleteButtonClick(sender), so the Click that follows the same press exits early and does not open the list. The document-type query also adds a filter from SilaOrderWorkflowSettings.HiddenDocumentTypeFilter("DocumentType", "WHERE").

The other forms that change alongside this one now call these helpers with the Velrato prefix. The same goes for related helpers such as the branch scope, party link service and workspace theme helper. That probably means the Sila-named classes are being renamed rather than kept, and FrmSheet would then no longer build while it still uses them. This is a naming change, not a behaviour change. So the fix is to point every reference in this file at VelratoComboBoxEditDeleteSupport and VelratoOrderWorkflowSettings, with the same arguments.

I could keep the old names alive as thin forwarding wrappers so untouched call sites keep working. That would leave two names for one piece of state, and the mark/consume pairing depends on the same helper seeing both calls for the same sender. Two spellings would invite mismatches later. Changing the call sites directly is simpler, and the other forms are doing it the same way.

I am deliberately leaving SilaDocumentTypeNames.DisplayOrderSql alone in the ORDER BY clause. The other forms also keep identifiers like colSilaMfgStatus, so not every Sila name is part of this rename. I still need to check whether SilaDocumentTypeNames exists under that name or has been renamed too. If it was renamed, this file needs that change as well, or it will not compile.

Some cases need care even though the logic is untouched. The Click handlers call ButtonClick(Nothing, Nothing), so the renamed IsDeleteButton must still treat a Nothing argument as "not the delete button". The mark must stay keyed per sender. That matters most for the TreeName handler, because one method serves more than a dozen editors, and a mark set on one editor must not be consumed by another. The SQL must still put HiddenDocumentTypeFilter's output between "FROM TblDocumentType " and "ORDER BY", so the hidden-type filter and its spacing stay as they are. I also need to search the rest of the project for any remaining Sila-prefixed references to the renamed helpers, in partial classes of FrmSheet and elsewhere.

Testing starts with a clean build, because a missed reference shows up there first. After that, a UI or integration test should pin down a few behaviours. Pressing the branch delete button must leave BranchID and BranchName empty with no search dialog opened. The same holds for the document type and for at least two different TreeName_* editors. A plain click on the document-type field in Standard text-edit style must still open nothing. The document-type search must still leave out the hidden types.